The codebase has redundant casts scattered around. One example is in RunePanel's error handling for the "tSetRune" response, where a string key is cast to object before indexing the result Hashtable. Similar no-op casts appear in parser GetData methods, event targets and tests. They add noise and make the code harder to read. Clean them up without changing behaviour.

In RunePanel, both places that pull the "tSetRune" entry out of WebManager.Instance.GetHashtableResultData() index the Hashtable with (object)"tSetRune". A string already converts implicitly to object for the Hashtable indexer, so the cast does nothing. The lookup stays the same, and so do the `as ArrayList` conversion and the null-check ternary around it. Dropping the cast just makes the code match the plain ["error"] indexing on the next line. I'm keeping the `as ArrayList`, because the value really is typed object and can be missing.

The same cleanup goes elsewhere. The parsers' GetData methods return their fields directly instead of through `as ICollection`. RuneDetailsInfoPanel drops `as UnityEngine.GameObject` on GetTarget(). FinishTests drops the explicit TutorialMessagePanel cast. Those edits only compile if the declared types already match: the parser fields must be ICollection-compatible, GetTarget() must return GameObject, and Panel_TutorialMessage must be typed so that Button_Confirm is reachable. I still need to check each of these. For tests, what matters is unchanged behaviour: rune set error handling should still read the error code from the first tSetRune entry.